The hero selection screen hardcodes the hero level cap as 5 in several places. It uses that number to decide whether to show the level-up button and price, and whether a level-up is allowed. If the game's maximum hero level changes, this screen disagrees with the rest of the game. It should use the game's shared maximum level so the cap is defined in one place.

HeroSelectionTemplate compares myHeroStats.levelCurrent against a literal 5 in three places. In the setup code, a hero below 5 gets the levelUpHeroButton moved to z -2 and levelUpPrice filled from crystalLevelUp. LevelUpCharacter returns early when levelCurrent is 5 or more. After a successful level-up, reaching 5 pushes the button back to z -3000 and clears the price. These three checks all encode the same rule, so a magic number repeated in them can drift from whatever the rest of the game treats as the cap. I want all three to read Constants.MAX_LEVEL instead. It probably already holds 5, but that still needs a check, because if it holds something else the button's behaviour changes.

I'm keeping the existing operators: strictly less-than to show the button, greater-or-equal to block the level-up and hide it. That way a hero exactly at the cap has no button and can't level, and a hero one below can still level once. A test should cover a hero one below the cap and one at the cap, in both the initial display and the path right after levelling up.